The business item line map in the MVC tendering code still uses the property-type and decimal-type enums from the BusinessItemLibrary.MVC namespace, while the schema-backed enums live in BusinessItemLibraryProperties. I want the line map, its controllers and CacheManager to use the schema enums only. Today they can't: part 024's line map refers to names such as TotalResult, PartialResult, ItemCode, UnitPrice, or decimal types like Total and Intermedium, which the schema enums lack. The switch must compile, must keep existing name-based lookups working, and must not change the XML the schema produces.

The property-type enum in BusinessItemLibraryProperties is generated from the schema by Xsd2Code. It holds the schema's names plus a few aliases, such as TEXTAREA = LongText and Abstract = Description. The decimal-type enum has IntermediumDecimals, TotalDecimals, PercentageDecimals and a None member. The MVC code uses a parallel set of names from BusinessItemLibrary.MVC. These are the names part 024's business item line map uses, and most of them have no counterpart here: Award, CalculatedTotalPrice, the Index_TotalSupplier_* family, the PropertyPurchaseIndexRegarding* family, TotalResult, PartialResult, and mixed-case ones like Actualsaleamount and Activecost. For decimals, the line map says Default, Total, Totals, TotalDecimal, Intermedium, IntermediumDecimal, Limited and Currency. As long as these names exist only in the MVC namespace, the line map can't move to the schema enums.

One option is to keep the MVC enums and write a translation layer that converts names at every boundary. That adds a second source of truth and a mapping table to maintain. Another is to rewrite every call site to the schema names, which is a large edit across many row creators. Instead, I'll add the MVC names directly to the schema enums. Call sites then need only their namespace references changed. Comparisons like `type == PropertyTypeEnum.TotalResult` keep their spelling, and name-based parsing, such as the lookups CacheManager probably keys on, still finds the names.

The main constraint is that the generated enum is also a serialization contract. Every added member gets XmlIgnoreAttribute, so the intent is that the serializer never emits or expects these names. For the property types, I place the block after the existing aliases. It starts explicitly at None + 1 with Code and lets the rest follow in order. For the decimal types, each name is a straight alias of an existing schema member:
- Default maps to None.
- Total, Totals and TotalDecimal map to TotalDecimals.
- Intermedium, IntermediumDecimal and Limited map to IntermediumDecimals.
- Currency maps to PercentageDecimals, as the line map treats it.

I keep the MVC spellings exactly, including the odd casing of Actualsaleamount, Activecost and Activeceilingprice, because call sites and any stored strings depend on them. Currency ends up in both enums with different meanings. That's fine because they are separate types, but unqualified use has to resolve to the right enum. The comment above each block names part 024's line map as the source, so a future regeneration from the schema doesn't silently drop these members.

The other files follow from this. Most swap `using AlneDex.BusinessItemLibrary.MVC` for `using AlneDex.BusinessItemLibraryProperties`. CacheManager's import moves too. The row creator that builds the TOTAL or PARTIAL_TOTAL context id compares against the schema enum's TotalResult and PartialResult. Some files still need types from the MVC namespace, such as ComparativeMapBusinessItemSetUpDataSource. Those keep both usings and spell out `AlneDex.BusinessItemLibrary.MVC.DocumentsType`, probably because DocumentsType now resolves ambiguously. In the same spirit, the BusinessItemConfiguration alias is pointed at the Properties namespace. Files not shown still need a check for any other ambiguity the second using introduces.

Tests should pin down three things:
- Every name the line map uses parses to a member of the schema enums.
- Each decimal alias compares equal to its intended schema member: Total and TotalDecimals, Limited and IntermediumDecimals, Default and None.
- Serializing and deserializing a document that uses only schema values produces the same XML as before, with none of the new names appearing.

A further test should check that the context-id logic still produces "K_TOTAL" and "K_PARTIAL_TOTAL" for the two result types and an empty id for any other type.